The UI tests block on Shell navigation, popup and command tasks with plain task waits, and poll view-model flags with a bare spin wait. When a continuation has to come back to the test thread (the UI dispatcher), nothing processes it, so a test can hang or time out instead of failing cleanly. Every place in the test suite that waits on app work should keep the app's queued UI work moving, so navigation and async commands finish reliably.

In this test class, the child-selection test and the SettingsRows helper call Shell.Current.GoToAsync(...).Wait(). They then check state with SpinWait.SpinUntil for up to 10000 ms, watching InputTransparent and IsInitCompleted. Run does the same for AsyncCommand and AsyncCommand<ChildItemViewModel>: it calls ExecuteAsync().Wait() and only afterwards calls AppHost.Settle. The test thread is probably also the thread the hosted app dispatches to. If so, .Wait() blocks the one thread that would run the awaited continuations, and SpinUntil spins without ever letting queued work run. That gives a deadlock or a flag that never flips. The same pattern appears in the other test classes, and the purchase tests mix async test methods into it as well.

I want two host-level helpers in place of the raw calls. AppHost.Wait(task) keeps processing the app's queued work until the task completes. AppHost.Until(condition, timeout) polls the same way and keeps the 10000 ms limit. I prefer this to making every test async, because async tests would leave the thread-affinity question to xUnit's context. That is also why the purchase tests become synchronous. The non-async branch of Run still uses command.Execute, and Settle still follows every command. I have to apply the same replacement in the other test classes, including waits on PopupNavigation.PopAllAsync and ".." navigation. A test should show that navigating to "//profiles" and running an async command both complete without hanging, and that a condition that never becomes true gives a false result once the timeout expires.